Video durations of an hour or more display wrongly: the minutes wrap, so a 65-minute video reads "5:xx". Durations should show total minutes instead. Thumbnails in recycled list rows can also end up showing another item's image, because an older download finishes after a newer one.

The adapter builds a TimeSpan from Time times 1,000,000 ticks and formats it with the pattern m\:ss. The m specifier is only the minutes component, so any hour part is dropped. I'll cast TotalMinutes to int and append the ss part with the \:ss pattern. An hour or more then shows as 60 minutes or more. I prefer this to adding an hours field, because it keeps the compact form and matches the other adapters and the detail screen, which get the same change. The comment about hours not being shown gets updated too.

For the thumbnail, each row currently starts a new DownloadImageTask. In a recycled row, a stale task can finish late and overwrite the newer image. I'll route the call through BitmapUtils.Download, passing context.Resources and no placeholder. The task then sets its bitmap only when GetTask still returns it for that view. A test should pin down that only the view's latest task sets its image.